In the cobranza editing screen, the invoices-to-impute grid and the values grid use the focused row's position on screen as the index into the backing list. When a user sorts or filters those grids, the wrong comprobante opens in the imputation popup. Editing a valor can open the wrong entry, and deleting one removes a different row, possibly queuing the wrong Generadorid for deletion from the database. Editing and deleting must always act on the row the user actually selected, however the grid is ordered or filtered.

Right now three handlers in this form index straight into the backing lists with `FocusedRowHandle`. One loads an invoice into the imputation popup via `compAImputarActual`. One opens the values popup via `InicializarValoresPopupValores`. One deletes a valor from `_listCobranzasValores`. A row handle is a visible position, not a data-source index, so this only holds while the grid shows the list in its own order. The comment on the values grid says that is fine because there is no custom filter, but column sorting or the built-in filter row can still reorder it. The anticipos code elsewhere has the same pattern and is being fixed alongside.

The fix is to translate the handle through `GetDataSourceRowIndex` before touching the list. I could block sorting and filtering on these grids instead, but that takes away something users probably rely on and stays fragile. For deletion I compute the index once into a local. Then the `Estado` check, the `Generadorid` queued into `idValoresAEliminar`, and the `RemoveAt` all refer to the same element. That matters most here, because a mismatch deletes real data.

The existing `SelectedRowsCount` guards stay. Still, a focused group row or a new-item row would map to a negative index, so I should keep that case in mind. A test should sort or filter each grid, focus a row whose visible position differs from its list position, and check that the popup shows that row's SubTotal and Iva. It should also check that deleting it removes that element and queues its id only when it is not `Estado.Nuevo`.